The Pólizas catalog page (/Views/Crm/Polizas/Catalogo.cshtml) should be found and rendered from the precompiled views, and its compiled view class should build cleanly without depending on namespaces outside the current project layout. Today the view is probably not found at runtime.

Right now the compiled class for Catalogo carries only the per-class RazorCompiledItemMetadataAttribute "Identifier" entry. It has no assembly-level RazorCompiledItemAttribute tying Views_Crm_Polizas_Catalogo to the "mvc.1.0.view" kind and the /Views/Crm/Polizas/Catalogo.cshtml path. Without that registration, the Razor compiled-item loader probably never lists this view, so a request for it likely fails to locate the view. The class also imports SynoBex.Controllers, SynoBex.Data.Repositories, MiPrimeraApi.Authorization.Attributes and MiPrimeraApi.Services. Those namespaces may no longer exist in the project, or the page does not use them, and either way they can break or clutter the build.

I'll add the assembly attribute at the top of the file, before the namespace, the same way the Detalle, Usuarios and other views are getting it. I'll drop the four imports and leave SynoBex and Dapper in place. Turning on runtime compilation would hide the missing registration, so I won't. The page body still needs a look to confirm it uses nothing from the dropped namespaces. A test should check that the Catalogo view resolves from the compiled assembly and that the project compiles.